Callers that need the mileage cost of a pet sync have no pet-facing way to ask for it. They have to know that the pricing data holds it. The mileage a full hundred-percent sync costs should be available alongside the other pet lookups, so sync-cost calculations don't each go to the price data directly.

The pet helper class in the QuavaVan namespace already wraps many per-pet lookups as thin static one-liners, for example IsSuitMatch, GetPetChipDataItem, and zzp, whose name is unclear but which forwards to GetPetFeedExp. The sync mileage price lives only in PriceData.GetPetSynNeededMileage. Pet code that wants to scale a partial sync cost has to reach across to pricing and also know that this value is the full-sync price. I'll add a static accessor here that returns that value unchanged and label it as the cost of a hundred-percent sync. That makes the unit explicit for anyone computing proportional costs.

I'm choosing a plain pass-through over caching or converting the value. PriceData stays the single source, and any later price change flows through automatically. There are no parameters, so there are no edge cases beyond whatever PriceData returns. Callers that currently use PriceData directly can probably move over later, but that still needs a look. A test should check that the accessor equals PriceData.GetPetSynNeededMileage().